The tray notifier always looks for updates on one fixed address written into the program. That address cannot change without a rebuild, and the program cannot be pointed at another update server, such as a local one for testing. The update server should come from the install's configuration, under the servidorActualizaciones entry, given as a base address ending in a slash. Both the version check and the database update download should use it. Separately, the self-check after an update hashes a file named notify.exe, but the program is shipped as NotifyIcon2CS.exe, so that step looks at the wrong file.

Today the check-for-updates routine loads update.xml from a literal address and, in both update branches, builds the SQL download from a second copy of the same literal followed by update-sql.pl. The routine already has the configuration document in cv, which it uses earlier for the local version, so the server address belongs there. I read servidorActualizaciones from cv once, at the top of the try, and build every remote address from it: servidor plus update.xml, and servidor plus update-sql.pl in both places that fetch the SQL file. Keeping one variable means the routine names the server in exactly one place. I concatenate plainly rather than combining URIs, so the configured value has to end with a slash. That is a rule for whoever writes the config.

If the element is missing, GetElementsByTagName returns an empty list, indexing [0] gives null, and reading InnerText on it fails. Because the read sits inside the try, the failure probably lands in the existing handler instead of crashing the tray. I still need to check what that handler tells the user.

The other problem is the MD5 of the running executable, taken after the update in both branches. It opens notify.exe, which does not match the file name the program ships under. I switch both places to NotifyIcon2CS.exe. A test should set up its own install folder, with a config whose servidorActualizaciones points at a throwaway HTTP server on a free port. It should offer a newer patch with a correct MD5 and also one with a wrong MD5. It should then check that the version check and downloads reach that server, and that the post-update hash of NotifyIcon2CS.exe works without a missing-file error.